Today the local player can only walk. The input controller turns the move action into a walking direction for the avatar and does nothing more. There is no way to aim, attack, use the sub-attack, reload, dash, or use things in the world such as doors, chests or NPCs. The player should be able to do all of these from the keyboard or gamepad. The nearest usable object in reach should be highlighted, so the player knows what "interact" will hit. All of this input must stop reaching the avatar while it is held still for cut-scenes and conversations, as movement already does.

Right now PlayerInputController owns a single moveAction. Each update it reads that action, zeroes the result when BlockAvatarInput is set, and passes it to the observer's localDataStorage through SetInput. The avatar already has entry points for the rest: AttackButtonDown/Up, SubAttackButtonDown/Up, Dash, an aimObject and CurrentLookingPosition. WeaponControllerSimple has ReloadButtonDown/Up, and Interactable has IsInteractable, Interactive, InteractionHighlighted and InteractionDisabled. So nothing is missing on the avatar side. The only gap is that no input actions are wired to those methods.

I'll add one public readonly InputAction for each command, next to moveAction: Aim, Attack, SubAttack, Reload, Dash and Interact. Keeping them as plain fields follows the existing pattern. The bindings still need checking wherever moveAction gets its bindings and is enabled, probably in the start program or in OnEnable/OnDestroy. The new actions must be bound, enabled and disposed the same way. I still need to look at what OnDestroy currently does to moveAction.

Button presses are events, not state, so I'll subscribe to started and canceled in Awake instead of polling in Update. Otherwise a press that starts and ends within one frame would be lost. Every callback goes through a single Avatar property. That property returns null when BlockAvatarInput is set or there is no GameCamera, so the cut-scene block is enforced in one place. Its own Highlighted check goes with the Avatar test inside the interact callback alone. Attack, sub-attack and reload need a direction. AimDirection uses the aim action's value if it is non-zero, otherwise the avatar's CurrentLookingPosition, minus the avatar's position. A zero vector from aim therefore means "no pointer", which is slightly lossy but good enough. The aim value is a position in world units, not a direction. Dash goes toward the avatar's position plus the current move vector.

Aiming is continuous, so it belongs in Update. When aim is non-zero and the avatar has an aimObject, that object is moved to the aim position. I deliberately don't gate this on BlockAvatarInput, because only the aim object moves and the avatar does not act on it. Highlighting also runs in Update. It finds the nearest Interactable with Physics2D.OverlapCircleNonAlloc over interactionRange (default 1.5) into a reused buffer of 32 colliders, so no allocation happens per frame. It keeps the closest one by distance to the collider's transform that reports IsInteractable for this avatar. If more than 32 colliders overlap, some get ignored, which is acceptable for now. Colliders without an Interactable are skipped. The highlight is cleared when input is blocked.

Highlight only acts when the target changes. It calls InteractionDisabled on the old target and InteractionHighlighted on the new one, so objects get one transition instead of a call every frame. Highlighted is exposed with a private setter so tests and UI can read it. The interact callback uses whatever is highlighted, which means the press always matches what the player can see.

Tests should pin down several things. Pressing attack/sub-attack/reload reaches the avatar or its weapon controller with the aim-derived direction. Canceling sends the matching Up call. Nothing reaches the avatar while BlockAvatarInput is set. Dash moves toward the move vector. The aim object follows a non-zero aim and stays put on zero. Highlighting picks the nearer of two usable interactables, ignores ones that refuse the avatar or lie beyond the range, and fires highlight/disable only on changes. Interact calls Interactive on the highlighted object with the avatar's gameObject. The dungeon tests now boot through Program.Boot and ChooseProfile and take PlayerInputController.Instance. So the scene built from the asset table probably has to include this controller, and the actions need to be drivable from the start program's command input.